When an editor window for a program's type is already open and the user opens another program of that type, the editor does not come back. It should close the open editor and show a fresh one with the newly opened program.

Right now, after reading the file, the code picks the editor from the program's Type: Form7 for 1 and 3, Form58 for 2 and 5, Form33 for 4, Form35 for 16 and Form9 for 17. It keeps that form in a local variable. If the form is visible, it calls Close and then calls Show on the same local reference. These are default form instances. Closing a form that was opened with Show probably disposes it. The next access through the form name then probably gives a new instance, but my local still points at the disposed object. So Show most likely throws, or at least fails to bring the editor back.

I will move the Type-to-form choice into a small helper function. After closing a visible editor, I will ask the helper again so that Show runs on the current default instance. Repeating the Select Case inline would duplicate the mapping, and the two copies could drift apart. Types with no editor still return Nothing and exit early, as before. A test should open two programs of the same type one after another and check that the editor is visible and holds the second program. It should also check that a type with no editor opens nothing.